The reservoir asset classes no longer line up with the core business framework. The framework's child-lookup call now takes the component by reference instead of as an output argument, and the reservoir code still calls it the old way. It needs to build and behave correctly against the current framework. Each coded lookup on a reservoir (location, ownership, service status, size category, sub-area, type and watercourse) should still resolve its child component and keep that child's code in step with the stored value. The service-inspection collection should still get the reservoir's key.

Each coded property on ReservoirBase follows the same pattern. If the backing field, such as LOC, OWN, SERVSTAT, SZCAT, SUBAREA, UNITTYPE or WATCOURSE, is empty, it writes a single space into it and marks it not-null. It then asks GetChild for the child component by its COMPONENT_NAME and ROLE_NAME with the trailing flag set to true. If the first result code is CHILD_RECEIVED_FROM_DATABASE, it pushes the stored code into the child's Code property. All seven calls pass the component with `out`. The framework's GetChild now expects `ref`, so none of these calls match it any more.

The fix is to pass `ref component` at each of the seven call sites and leave everything around them alone. I keep the blank-filling, the SetNotNull call, the check on `result[0].Code` and the cast to the matching interface (IReservoirLocation, IReservoirOwnership and so on) exactly as they are. I could wrap the lookup in a local helper, since the seven blocks differ only in names. I decide against that because the blocks are deliberately uniform across the asset classes, and a one-off helper here would make this class the odd one out. I also drop the GeneratedCode attribute on the class. That is incidental to the signature change and does not affect behaviour.

The main edge case with `ref` is definite assignment. An `out` argument can be passed while still unassigned, but a `ref` argument must hold a value before the call. I need to check that each property declares `component` with an initial value, presumably null, before it calls GetChild. If any declaration lacks one, it will not compile. The collection accessor in the related class already starts its `child` at null, and I want the same here. Because the value now travels into the call, I also need to confirm that GetChild treats a null incoming component as "nothing yet". A leftover instance should not be reused by mistake. With a fresh null local on every property access, that should not arise.

The service-inspection collection accessor changes alongside this. It moves to `ref child` and gains a `using Welririx.Core` so that ResultCode resolves. Its condition also changes. Today it assigns the reservoir's COMPKEY to the collection's Asset only when the result is CHILD_IN_MEMORY, and its comment describes following a key assigned after loading. After the change, the assignment happens when the result is LAZY_LOAD_CREATE, so a newly created collection is tied to its reservoir. The comment has to be rewritten to match, or it will describe behaviour the code no longer has. Other asset families probably call GetChild the same way and will need the same treatment. I still need to check where else the old form appears.

The result-code strings matter here. The reservoir properties still branch on CHILD_RECEIVED_FROM_DATABASE. I need to confirm that GetChild with `ref` still reports that code when it loads a child, rather than some new code. Otherwise the Code sync would silently stop happening.

Tests should cover each of the seven properties against a reservoir whose child is loaded from the database. They should assert that the child's Code equals the stored field value, and that an empty field becomes a single space and is marked not-null. For the inspection collection, a test should check that a newly created collection receives the reservoir's COMPKEY as its Asset.